ParseDevLX hands back the right device type string, but its out parameter ALXID is always NB101, even when the input names NB102 or NB103. Callers that read the enum get the wrong device type. The out value should name the same type as the returned string.

Right now ParseDevLX sets ALXID to TDevLX.NB101 at the top and never touches it again. The branches that match C_DevLX_NB102 or C_DevLX_NB103 only set Ret, so the string says one type and the enum says another. The comment even states that only the string tells the types apart. Any caller that switches on ALXID therefore treats every device as NB101. I'd like to check how callers use the out value, because some may have worked around this by reading the string instead.

The smallest fix is to set ALXID beside Ret in each branch, so the two can't drift apart, and to keep NB101 as the default. That keeps the current result for empty input and for input that matches nothing, where Ret is "" and ALXID is NB101. I'll also rewrite the comment to say this. The branch before NB102 falls outside the lines here, so I still need to confirm it either leaves ALXID at NB101 or sets it to match. The branches test with IndexOf in order, so input that contains more than one marker resolves to the first match. Tests should pin the string and the enum together for NB102 and NB103, and pin "" with NB101 for empty and unmatched input.